Calling Create for a registered kind hands back the same stored hierarchy item every time, so every caller ends up sharing one data instance. Create should return a fresh item with its own fresh data of that kind's type each time, and still return null for unknown kinds.

Right now Create does a TryGetValue on the items dictionary and returns whatever HierarchyItem is stored, or null. The registration code keeps one item per kind, keyed by typeof(TypeItem).Name and built around a default TypeItem value. So every caller gets the same object, and a change one caller makes to its data shows up for all the others. I want the stored item to act as a prototype only. On a hit, I build a new HierarchyItem around Activator.CreateInstance(ret.Data.GetType()). The registration already does new TypeItem() when no default is supplied, so TypeItem probably has a parameterless constructor. I need to confirm that against the generic constraint before relying on it. If the stored data is a subtype with no public parameterless constructor, Activator throws.

I'm using the runtime type of the stored data, not the generic parameter. That keeps a supplied default's concrete subtype, though its field values aren't copied. That's a real difference from the current behaviour, and the comments should say so. The miss path still returns null. The change needs a using for System. A test should check three things: two Create calls for the same kind return different items whose Data are different instances, the Data type matches the registered one, and an unknown kind gives null.